A set of light and dark theme URIs throws a NullReferenceException when either URI is null. This happens when checking whether the set has URIs, when comparing two sets, and when computing its hash code. A set with only one theme URI, or none, should work normally in all three cases, so it can be used in collections and comparisons.

Today `HasUri` calls `Light.ToString()` and `Dark.ToString()` directly. The equality method calls `Light.Equals(other.Light)` and `Dark.Equals(other.Dark)`. `GetHashCode` adds `Light.GetHashCode()` and `Dark.GetHashCode()` into the 17/23 hash. All of these dereference the properties, so a set where either side is null blows up. That is a natural state for a theme set that only has a light image, for example. I'll use null-conditional calls in `HasUri`, where `string.IsNullOrWhiteSpace` already treats null as empty. For equality I'll switch to the static `object.Equals(a, b)`, which handles null on either side and still defers to `Uri.Equals` when both are present. The existing comment about comparing each side with `Uri.Equals` stays true. In the hash, I'll fold a null side in as 0 and keep the same combining formula.

The edge cases a test should pin down are: both sides null, so `HasUri` is false and the set is equal to another all-null set with matching hashes; one side null, which equals only a set with the same one-sided URI; and a null `other`, which still returns false. Two sets that are equal must also produce the same hash.